When the local language cache holds several version folders, the dashboard treats whichever folder the directory listing returns first as the current cached version. The order is not guaranteed, so it can pick an older version. It should always report the newest cached version.

GetCurrentVersion lists the subdirectories of the expanded local language cache path. When there is at least one, it returns the folder name of versionArray[0]. Directory.GetDirectories makes no promise about order, so with two or more version folders the result is arbitrary, and the doc comment says so openly. The fix is to look at every folder name and keep the highest one. Sorting the array by string would rank "10.0" below "9.0", so I'll use the existing Utilities.UtilityFunctions.CompareVersion. I'm probably assuming it returns -1 when the first argument is lower. The loop starts from an empty string and replaces the current pick when it is empty or when CompareVersion says the current pick is lower than the next folder.

How CompareVersion handles folder names that aren't versions, or equal versions, still needs a look. With a single folder the result stays as before, and the path when no folders exist is untouched. The doc comment needs updating. A test should create folders like "9.0" and "10.0" in either creation order and expect "10.0".